The form classes name application tables such as MPAttendanceLog by their short name. That name can bind to the wrong symbol, for example a same-named nested member or type within the form's scope. The forms should reliably refer to the application table type so they compile and behave predictably.

Inside the MPAttendanceLogListPage form class, the backing field for the mpattendancelog data source is declared with the bare type name MPAttendanceLog. The accessor's fallback when dataSource("mpattendancelog") returns null does `new MPAttendanceLog()` the same way. C# resolves a simple name against the enclosing class and its nested members before the Dynamics.AX.Application namespace. So if the form has, or gains, a member or nested type with that name, the reference quietly binds to the wrong thing. I qualify the type with global::Dynamics.AX.Application so resolution can't drift.

A using alias wouldn't help, because the clash is inside the class scope. Renaming the data source would change names other code probably depends on. The `as MPAttendanceLog` cast stays short for now; I'll check whether it also needs qualifying.

The same pattern appears in other forms' fields, constructors, `__k_` constants and casts. Those get the same treatment, and a full build is the real check.